Equality on StateDeviceSystemDaylightSavingsTime is lopsided for the hour fields. "07 : 00" on one object equals "07:00" on another only when the spaced value is on the left. A null StartHour or EndHour on the left throws NullReferenceException. Equals should be symmetric and never throw: spaces ignored on both sides, and a null hour equal only to another null.

Right now Equals calls Replace(" ", string.Empty) on this.StartHour and this.EndHour and compares the result to the other object's raw value. That causes two faults. The comparison is asymmetric, because spaces are stripped only on the receiver, so a.Equals(b) and b.Equals(a) can disagree. And a null hour on the receiver throws NullReferenceException, while a null on the argument just compares unequal. The remaining fields compare with == and, as the comment notes, nullable fields already behave sensibly when both or one are null. Those stay as they are.

I want one small private static helper that returns null for null and otherwise strips spaces, applied to both sides of each hour comparison. I prefer this to an inline null-conditional call on each side because it keeps the four call sites uniform and readable. String == then handles null against null as equal and null against a value as unequal. I'll update the comment to match. GetHashCode probably needs a look: if it hashes the raw hour strings, objects that now compare equal could hash differently.

Tests should pin down symmetry with "07 : 00" against "07:00" in both orders, null against null as equal, null against a value as unequal in both orders with no exception, and differing hours as unequal.